The method that lowercases an element's closing tag keeps its working positions in locals named initStartCol, initStartRow, initEndCol and initEndRow. These names say nothing about what the values are, and the related deprecated-element helpers name their parameter attributeName even though they take element names. Rename these for readability so the names say what the values hold. Behaviour must not change.

AddCaseClosingNameChange reads the final start and end row and column from the element's PositionDecoration. It adjusts them so the tag's '<' and '>' are left out. There are two cases. If the end column is 1 and the start row is before the end row, the tag really ends on the row before. The code then moves the start column one to the right, steps the end row back one, and sets the end column to int.MaxValue. Otherwise it just trims one column from each end. The result becomes a ReplaceChange with "/" plus the lowercased closing name. The "init" prefix reads like "initial" or "initialize", which hides that these are the bounds of the end tag being replaced. I'll call them endTagStartCol, endTagStartRow, endTagEndCol and endTagEndRow so each use says what it holds.

This is only a rename, so no condition, increment or argument order should move. I'll leave the wrap-row branch, including int.MaxValue, exactly as it is. In the deprecated-element mapping, IsDeprecatedElementToFix and MapDeprecatedElement call their parameter attributeName, but they look up element names in deprecatedElementToMap. I'll rename it to elementName there too. Both are extension methods, so callers are unaffected. The existing tests for closing-tag case changes, including a closing tag that ends at the first column of the next row, should pass without any edits. That is the check that nothing moved.